The undo manager supports both undo and redo, but we want it to be undo-only. Redo makes every undo clone the object's current state and every commit snapshot the whole owner state. It also adds its own code paths and stacks that have to be kept correct, and it adds extra members to the public interface. Undo should keep behaving exactly as it does today. That means reversing a transaction's changes from last to first, restoring the owner state, and leaving the owner clean after everything is undone. Redo, and the state kept only for it, should go away.

Today `UndoOperation.Undo` does more than reverse a change. For Delete and Edit it first stores `_Object.Clone()` into `_After`, and only `Redo` ever reads that. `Redo` needs two helpers that take a state argument. For an Add it calls `Restore(null)`, and for a Delete it calls `Remove(_After)`. That is why `Remove` applies `AssignData` after taking the object out, and why `Restore` guards `AssignData` with a null check. On the manager side, each transaction carries a `StateAfter` taken at commit, and there is a `_RedoStack` that commit and clear both reset. Redo is the only reason for all of this.

I'm removing redo outright rather than just hiding it, because a hidden redo would still pay for a clone on every undo and a state snapshot on every commit. Once it's gone, `Remove` only unlinks the object and drops it from its collection. `Restore` is then called only from undoing a Delete with `_Before`, which is taken when the delete is marked and is probably never null, so it can assign unconditionally.

In the manager, `Redo`, `_RedoStack` and `StateAfter` go, along with `CanUndo` and `CanRedo`, which come out of `IUndoManager` too. I still need to check which callers used those, probably menu or toolbar enabling. `DelConstraint.AssignData` looks like it exists only for this machinery, so it goes too, together with its `using` of the undo namespace. The XML undo tests have to lose their redo steps and `CanUndo` asserts. The summaries that mention redo need rewording.

The tests should pin down that undoing an add, then a move, then a delete, one transaction each, brings the point back step by step and leaves `IsDirty` false. They should also check that an aborted transaction restores the coordinates, and that an empty transaction leaves the owner clean.